The jazz demo project no longer builds against the current model API. The DemoKit.Loop helper's optional argument for a loop's time signature is no longer named `time`. The waltz scene's drums, bass, piano and vibraphone loops still pass it under the old name. The file also carries a `using` for the Sequencing namespace that it does not appear to need. The demo should compile again and build the waltz scene exactly as before: each part in 3/4, with the same notes, pedal and controller data.

In the jazz demo, the Valse scene builds four loops through DemoKit.Loop: "Valse" on drums, "Basse valse" on bass, "Piano valse" on piano and "Vibraphone valse" on vibes. Each passes the Waltz signature by name as `time: Waltz`. The helper's parameter has been renamed to `signature`, so those calls no longer resolve. Other demos have the same kind of drift in sibling helpers: Setup's `pad` became `color`, `drum` became `drums`, and Chord's `delay` became `shift`. The fix here is to pass `signature: Waltz` in the same four places.

I keep the argument named rather than making it positional. The piano call passes both notes and a pedal curve. The vibes call passes a controller list with `new MidiControl(0, 1, 50)`. Since both have optional arguments before the signature, a positional value would be easy to put in the wrong slot. The piano pedal expression stays as it is: down at `bar * WaltzBar + 96 + 12`, up at `(bar + 1) * WaltzBar - 2`, across `Enumerable.Range(0, 4)`. The loop names and bar counts stay the same, as do the Solo and Ballade loops, which take no signature argument.

I also drop the `using BoucleEnScene.Core.Sequencing;` at the top. It seems unneeded now, as other Model files are shedding Playback and Platform imports. Whether the types this file uses, such as MidiControl, resolve from the Model namespace still needs checking. The build will settle that. A useful test builds the jazz project and checks that every Valse scene loop carries the Waltz signature, so the rename has not dropped it to the default meter. It should also check that the piano loop's pedal points still fall on the expected ticks.